When I send stamina to a friend who has already sent me stamina, that friend's pending notice disappears from my message list. I never get to collect the stamina they gave me. The notice should stay, marked as answered, so I can still claim it.

In the success path for adding stamina (TiLi), the code finds the friend with FindFriend(iTarId). It sets bit 8 on that friend's state and then calls changeMessageState(iTarId, 2). The old comment says the order is deliberate: with bit 8 already set, the pending notice from that friend is removed instead of only being marked. That removal is the bug. The incoming stamina is still waiting to be collected, so deleting the notice throws it away. changeMessageState probably checks the friend's bit 8 to choose between removing and marking, but I should read it to confirm.

The least invasive fix is to call changeMessageState first and set bit 8 afterwards. Rewriting changeMessageState's branch could break other callers that rely on removal. I'll update the comment to match the new order. A test should cover a friend with a pending notice: sending stamina must leave the notice in place, marked as state 2, and it must still be collectable. The friend's bit 8 must still end up set, and AddTiLiSucces must still fire.